The disposal screen misbehaves after a document has been checked or approved more than once in a session. Double-clicking a grid row or deleting a row fires its handler several times. The selection form opened for adding assets is never released. The asset name column also shows the wrong text. Each handler should run once per action, the selection form should be cleaned up, and the asset name should be correct.

In the branch that runs during checking or approving, the method attaches itemGrid_CellDoubleClick, itemGrid_BeforeDelete and itemGrid_AfterDelete to ItemGrid every time it runs. The existing comment already admits that repeated calls stack them. The result is duplicate dialogs or repeated delete logic. A flag recording "already wired" would also work, but it adds state that must be kept in sync. I'll unsubscribe each handler just before subscribing it instead. Removing a delegate that was never attached is harmless, so the first call behaves the same as before. Every later call leaves exactly one subscription. I'll rewrite the comment to match.

Separately, the method that shows the selection form reads frm.CheckResultDataBySelect when the dialog succeeds, but it never disposes the form. I'll dispose it after use, whether or not the result is read. A using block would be tidier, but a single Dispose call at the end keeps the change small. While filling rows, asset_Name is taken from TXA50, which is the same column asset_TXA50 takes. That looks like a typo for TXT50, so I'll read the name from TXT50. I should confirm the source view actually exposes TXT50.

A test should check that after two check or approve passes, a double-click or delete runs its handler once, and that asset_Name and asset_TXA50 hold different source fields.